Several panels misbehave when they are hidden and shown again, which Unity does routinely. The game-over screen keeps earlier winner or draw marks, and it keeps slots for teams that are no longer playing. The rate-phrases list grows duplicate rows on every enable. The pack selection screen stacks duplicate pack buttons, and it keeps redrawing the mix panels after mix mode has been left. Disabling the waiting spinner stops every tween in the scene. Each panel should start clean every time it is enabled, and tests should cover re-enabling.

Each affected UI builds its state in OnEnable, but none resets what an earlier enable left behind. In GameOverUI, SetPanelOnEnable reloads teams from GetPalyingTeams, but WinnerTeamCount and gameDrawPlayerIndex carry over. Slots and WinnerText marks that were activated before stay active. RatePhrasesUI reuses the template row and adds copies for each phrase, and its own comment says old copies are never removed. PackSelectionUI spawns fresh buttons into contentGrid without clearing it, and isMixPackPressed is never set back to false. WaitingPanelUI calls iTween.Stop() with no target, which stops every tween.

I reset state at the start of each enable rather than tearing down in OnDisable. That way the screen is right no matter how it was left. For GameOverUI, I zero WinnerTeamCount, clear the draw list, and hide every child of playerPanel and its WinnerText. The existing loop then turns back on only the slots that are needed. For RatePhrasesUI, I destroy every child of phraseGrid except rateAPhraseObj, because the template has to survive. For PackSelectionUI, I clear contentGrid, reset isMixPackPressed on enable, and also reset it in the back handler so paging stops drawing the mix panels. I update the doc comments to match. WaitingPanelUI stops only the tweens on its own gameObject. Destroy is deferred until the end of the frame, so the tests need to let a frame pass before they read the screen.

I add a test helper that deactivates a panel, reactivates it and runs one frame. The tests should check four things. Re-enabling the game-over panel with fewer teams and a tie marks only the two tied teams as "DRAW!" and hides the third slot. Each phrase appears exactly once after RatePhrasesUI is re-enabled. The Party Starters name appears once after PackSelectionUI is re-enabled. Paging with RightButton after leaving mix mode shows no BlueSelectionPanel.